The TwinCAT/TcHMI alarm export lacks a working per-alarm JSON mapping. The alarm builder class exists but has no body, so it cannot produce alarm entries. Each alarm source should export as one TcHMI alarm object: an ALM_nnn id numbered from 001, matching the other vendors' alarm files, plus symbol, group, Korean/English messages and Korean/English recovery guides. This keeps vendor alarm files consistent and importable.

Right now AlarmJsonBuilder in VendorHmiTagExporters has only an internal constructor. It has no Invoke override that maps an index and an AlarmSource to a JsonObject, so whatever maps alarms has nothing real to call. I want it to behave like a curried F# function value taking the zero-based index and the alarm. For the id, I format index + 1 with D3 so the first alarm is ALM_001, which probably matches the other vendors' alarm files. The symbol is alarm.address, which should already be the PLC1-qualified ADS path. The remaining fields pass through via HmiScadaCommon.textNode, built with jsonObject over an F# list of name/node tuples, the same way summaryJson builds its objects.

I also add a static Instance so callers can reuse one stateless builder instead of allocating a new one per call. Past 999 alarms, D3 simply widens, which I accept. I still need to check where TwinCAT alarm mapping calls this builder and whether those callers should switch to Instance. A test should check that the first alarm gets ALM_001 and that all seven keys appear with the expected values, in order.